The mount-snapshot test with resignaturing only covers VMFS datastores. A restore context that also holds an NFS datastore, ahead of the VMFS one, is never exercised. The test should confirm that such an NFS export gets mounted on the host under its datastore name, so regressions in mixed restores are caught.

Right now the test calls MountSnap twice: once as it is, expecting 0, then with bResignatureVol set to true, expecting 1. It then looks up "restore_GX_BACKUP" through GetDSInfoForDS and checks that the datastore is accessible and that its UUID differs from the original. Every datastore in ctx.datastores is probably block-backed, so the NFS branch of the mount logic is never reached.

I'll add an NFS entry at index 0 before the resignature call, so it is processed ahead of the VMFS one. Its single extent carries the export path in strUUID and the remote host in TargetAdapter.strRemoteHost. I'll use a real temp directory so any check that the path exists can pass. The expected return stays 1; it is probably a success flag rather than a count, and that still needs a look. After MountSnap I'll assert IsDatastoreConnected("restoreNfs", Host). That pins down the outcome: the NFS datastore is attached by name, and the later VMFS assertions on restore_GX_BACKUP still hold.